In the routine that cuts a contour between a min line and a max line, the variable names are swapped. The smallest-X hit on the min line is stored in the `max*` variables, and the largest-X hit on the max line is stored in the `min*` variables. A comment has to warn readers about this, and every later step reads backwards as a result. I want the names to match what each value means, so the code can be reviewed and maintained safely. The function's results must not change for any input.

The routine intersects each contour curve with two long lines, gaMin and gaMax. On the min line it keeps the hit with the smallest X, with ties going to the larger Y. It skips a hit that lies on the curve's end point. On the max line it keeps the hit with the largest X, again with ties going to the larger Y, and skips a hit on the curve's start point. The first result goes into maxCurveNr, maxParam and maxPoint, and the second into minCurveNr, minParam and minPoint. A comment explains this crossover. Everything after that works on the swapped names: the same-curve clamp, the first piece from the min-line hit to the curve end, the curves between the two cut curves, and the last piece ending at the max-line hit. Reading any of it means translating every name back in your head.

There is no logic fault to fix here. The trouble is that the names contradict the comments beside them, for example "The first piece runs from the min-line hit", which sits next to code indexing maxCurveNr. That makes any later change risky. The cleanest fix is a consistent rename: min* for everything that comes from the min line and max* for everything that comes from the max line. I also move the sentinel points with the names. minPoint starts at (1E10, -1E10) so that the first smallest-X hit always replaces it, and maxPoint starts at (-1E10, -1E10). The apology comment goes, and only the sentinel explanation stays.

Another option would be to keep the names and swap which line feeds which set of variables. That would change the comparison logic and could alter behaviour. A rename keeps every comparison, tolerance and branch exactly as it is, so the outcome is the same by construction. I have to apply it everywhere at once, including the fallback branches. When there is no min-line hit, the first curve is taken, so minCurveNr becomes 0. When there is no max-line hit, the index becomes curves.Count - 1 and the range goes to the end of the list, so that variable becomes maxCurveNr. The GetRange arguments become maxCurveNr - minCurveNr - 1 and maxCurveNr - minCurveNr.

A few spots need care so the rename does not turn into a change in behaviour. In the last-piece branch, the clone is taken from the min-line curve's entry while the geometry is built from the max-line curve. I carry that over exactly as it is. Whether it is correct deserves its own look, separate from this naming pass. The doNotReturnTooShortProfiles check tests the min-line parameter against Start and the max-line parameter against End. The guard on the last piece requires minCurveNr < maxCurveNr after the rename. Both keep their exact meaning. The tolerances of 1e-8 and 1e-6 stay untouched.

The other files in this batch are similar cleanups: redundant casts on GaCurve and circle removed, and names like num, num1 and a replaced with descriptive ones. None of them should change results either. Other callers of this routine do not need to change, because only local variables are renamed.

A test should pin the outputs before and after on representative contours. Cases to cover: both lines cutting the same curve, including a span of 1e-8 or less that falls through to the general case. Cuts on different curves with curves in between. No min-line hit, and no max-line hit. A hit that sits exactly on a curve end or start and is ignored. Two hits with equal X, where the larger Y should win. Comparing the curve count, curve types and parameter ranges will show that the rename is purely cosmetic.